Applying settings breaks when the registration unban scan interval is configured as 0: the app should fall back to a sane interval instead of failing. Also, when the log path changes, the reopened log should add to the end of an existing file rather than overwrite it from the start.

The settings-apply code assigns tmrRegUnbanScan.Interval from RegistrationUnbanScanInterval * 1000 with no guard. A timer interval has to be positive, so a stored value of 0 throws here. That happens whenever this code runs, which is probably at startup and again after the options form closes. Nothing stops a bad value from reaching the saved config, so I handle it at the point where it is applied. I wrap the assignment and fall back to 60000 on failure. That also covers negative values. Validating only in the options form would miss configs that are already saved.

The log reopen uses OpenOrCreate, so the new stream starts at offset 0 and overwrites older entries. I switch it to FileMode.Append. Append only allows write access, so FileAccess goes from ReadWrite to Write. The existing comment needs updating to match.

The test should save a config with interval 0 before opening the main form, then cancel the options form. It should assert that fs is still the same stream and that the timer interval is 60000.